The province picker for the plate-number box can be closed by the user, for example with the window's close button, before any province is chosen. The plate box then gets no province. Closing should be refused until a province is picked, so the box always ends up with one.

The chehao form is a small province picker. Clicking a province button sets the selection and sets DialogResult to OK, which closes the form. Nothing stops the user from closing the window another way first, and in that case selectText stays empty and the plate-number box gets no province. I want closing to be refused while nothing is chosen. A FormClosing handler that sets e.Cancel does this. I limit it to CloseReason.UserClosing so that application exit, Windows shutdown or an owner closing are not blocked and cannot hang the app. The handler is wired up in InitializeComponent, next to the other form setup.

Whether selectText is set before DialogResult in the button handler still needs a look, because setting DialogResult triggers the close. If the order is wrong, a normal pick would be cancelled. The test should call Close() on the open picker before any pick and check that the form is still visible. Then it clicks 粤 and checks that the combo box reads 粤.